The c__uo_datastore class is still wrapped in the Sybase.PowerBuilder.Win namespace and carries a PBGroup attribute with a hard-coded local .pbl path. Other classes in the project are moving to the global namespace and dropping that attribute. Bring this file into line so references resolve consistently across the project.

Right now c__uo_datastore sits inside namespace Sybase.PowerBuilder.Win, and its PBGroup attribute names it as a Datastore with an absolute path into a developer's d: drive. Other generated classes such as c__w_system_settings and c__w_counting_application_preview are declared at the top level, and they are losing their PBGroup and PBFieldInfoCollection attributes. So this class is the odd one out: code that refers to c__uo_datastore unqualified from the global namespace probably won't find it. The machine-specific path is also fragile. I'll remove the namespace wrapper and the attribute, and with them the extra closing brace at the end of the file.

Once the class is global, bare references to PBSystemFunctions may be ambiguous, since sibling files alias it differently. I'll alias it to Sybase.PowerBuilder.Win.PBSystemFunctions here, as the window file does. The constructor, _init and the explicit PBAny cast stay as they are. Any caller that names Sybase.PowerBuilder.Win.c__uo_datastore in full still needs a look. The test is that the project compiles, and that casting an unbounded any array to c__uo_datastore still gives null when FromUnboundedAnyArray returns zero or less.